The Gangway state code in the Bondrewd mod has one-shot local variables that are named, used once, and then dropped. The aim ray's origin and direction are copied into locals just to feed a single raycast, and each BulletAttack is stored in a variable only so Fire can be called on it. This noise makes the targeting and firing paths harder to read. The same tidy-up is going on across the mod. Gameplay, ranges, damage and visuals must stay exactly as they are.

Right now the lock-on path copies aimRay.origin, aimRay.direction and maxDistance into origin, direction and length, and those are only read by the one Physics.Raycast that checks world and entityPrecise layers with triggers ignored. Further down, the main beam builds a BulletAttack into attack and the ricochet builds one into emptyAttack, and each variable exists only to call Fire on the next line. None of these names is referenced anywhere else in the shown code, so they add reading cost without carrying meaning. The ricochet's comments still do the explaining: only the first ricochet segment deals damage, and the bounce raycast shares the bullet's 90-unit range.

I'll pass the aimRay fields and maxDistance straight into the raycast. I'll also call Fire directly on each object initializer. That matches what I'm doing elsewhere in the mod with BlastAttack, EffectData origins and bone GameObjects, so the style stays the same across files. I'm not pulling out a shared helper for the two bullet attacks, because their settings differ and that would be a real refactor, not a tidy-up. The emptyAttack name also hinted at the zero-damage bounce, but the nearby comment already says that.

Order of evaluation doesn't change. Fire still runs after every initializer field is set, and the raycast gets the same arguments. SpawnGangwaySegment and the later raycasts stay as they are. No test should see any difference: lock-on against HurtBoxes, tracer and impact effects, and ricochet damage should behave the same as before. A quick in-game check of the beam and its bounce is probably enough.